On the mobile order screen, a waiter cannot open an order item's optional components, and cannot drop a single item from the order. Both actions should be offered as menu entries per item, captioned with the item's description, so the waiter can see which item each entry acts on.

The file already defines menu item classes derived from SafeMenuItem in the Flex.PriroNex.Mobile namespace. A new optional-components selector form needs some way to be opened for a particular OrderItem. A handler therefore needs a menu item that carries its target. I am adding two small SafeMenuItem subclasses. ChangeOptionalComponentsAction holds the OrderItem. RemoveOrderItemAction holds the OrderItemView, because removal probably has to touch the visible row as well as the data. Each exposes its target through a read-only property. I prefer this to keeping a lookup table from menu entries to items, or parsing the caption, because the target travels with the menu item itself.

The caption is built once in the constructor from Description. It does not follow later changes to the item, and the doc comment on ChangeOptionalComponentsAction says so. A null item or item view would throw in the constructor. The menu-building code still needs a look to see that it creates these entries and wires their Click handlers. A test should check that each caption contains the item's description and that the property returns the same instance that was passed in.